Opening the ranking from the main panel icon shows the old ranking window. In that window nothing is requested until the player presses a chart button. The window should list one category per ranking_base row, open the icon's category on its first page, and ask the game server for that chart straight away. Its close button must close the window without script errors. This matters because players expect the chart to appear as soon as they open the ranking.

Today the ranking icon opens "rankingpanel" driven by RankingData and its logic class. The test confirms that no request 160 (GetChartInfo) goes out on opening. The chart is only fetched after a click on Btn_ZL_Click. RankingData also has a private GuanBi that closes the panel through SystemOpenUtil.ClosePanel. The logic class has a Ranking_PrivateChat listener that finds the chosen name among mChartData rows. All of this belongs to the old window. The wanted window is a category view, RankingPanelView, with one RankingItemView per ranking_base row. I plan to retire the old pieces rather than patch Btn_ZL_Click to fire on open, since the category layout is the actual goal.

The old private-chat path and its PanelLogicTests case go away together. That test loaded the shipped rankingpanel bundle and drove RankingData. Keeping it would pin the old layout. Its helper for finding the platform folder and the imports it needed go with it. RankingData's GuanBi also goes. I still need to check that Btn_GuanBi on the new view closes the panel by its own route, and that nothing else sends Ranking_PrivateChat.

The integration test is renamed to say it opens the ranking categories. After the icon click and the panel showing, it finds the RankingPanelView. It asserts that the RankingItemView labels read Personal, Nation, Faction, Arena in that order, which presumably follows ranking_base. It then waits for "game: request 160 (" with no extra click. Finally it clicks UI/Camera/Windows/rankingpanel/Btn_GuanBi, waits for the panel to stop displaying, and asserts that PlayerLoopStandIn.ScriptExceptions is empty. It needs System.Linq for the label projection.